When the language is switched, controls placed inside a container such as a panel or a tab page keep their old text. Only the container itself gets translated. Every nested label and control should follow the chosen language, or forms that group controls come out half translated.

ChangeLanguage walks a control collection. It hands menu strips and tool strips to the overload that takes their items. Every other control only gets resources.ApplyResources with its own name and the new CultureInfo, and that ends it. A Panel, GroupBox or TabControl is therefore translated, but the loop never goes into its Controls collection, so a label held inside it keeps the old text. There are two overloads with this same final branch, and I need to fix both.

The simplest fix is to recurse: apply the resources to the control, then call ChangeLanguage on c.Controls with the same resources and language. Leaf controls have an empty collection, so the recursion is harmless for them. There is an earlier branch above the strip checks that I should look at, to be sure it doesn't skip children in the same way. A test should move a known label such as lblAbout into a new Panel on DialogAboutForm, switch to es-MX, and assert that the label's text is now the Spanish string.